When I switch mastery tabs while viewing a later page, the list jumps to page 0, but the last-page state still follows the old page. Also, the slot object made visible for an entry is the wrong one in the mirrored layout. Both should match.

On a tab change the handler sets currMasteryType, rebuilds lstSlotInfo through GetSlotSetInfoList, and calls ApplySlotUIs with page 0. Inside ApplySlotUIs, isLastPage reads currPage rather than the argument, and currPage is never reset. So after paging forward in one tab and switching, the new tab shows page 0 data with the previous tab's last-page judgement. Resetting currPage to 0 before the call is the smallest fix. Changing isLastPage to use the page argument would also work, but it would leave currPage stale for the paging buttons and for Refresh. I also want to update the comment beside the call so it says the two values now agree.

In the slot loop, the slot switched on for entry i is masterySlotUIs[i]. The slots are probably ordered opposite to the data, so I mirror it to masterySlotUIs[masterySlotUIs.Length - 1 - i]. The index nIndex = page * displayCount + i stays as it is. I still need to check that the code that fills and hides slots in this loop uses the same mirrored index, or data and visibility will split apart.

A test should page forward, switch tabs, and assert that currPage is 0 and the last-page state fits the new list. It should also check that a partly filled page shows the expected slot objects.